The load printing data sources in the PrintingNewGen area no longer build. The shared and desktop load/axis/common assemblies now sit under plain Shared.* and Desktop.* namespaces, without the old Siemens.Sizer prefix. The enum members these sources compare against are now ModelType.RotaryModel and ModelType.LinearDrivenModel, and CharacteristicType.LinearTorque, SquareTorque and ConstantTorque. The mechanical system data source and its sibling printing sources need to follow these renames so the project compiles again. Printed load reports must keep their current content: the same rotary/linear-driven classification and the same translated characteristic labels.

The mechanical system data source still imports a long list of Siemens.Sizer.Shared.* namespaces: axis adapters and factories, common application services and domain model, and load application services, domain model, domain services and infrastructure. It also imports Siemens.Sizer.Desktop.Load.Infrastructure. The shared assemblies now expose the same types under Shared.*, so each of those usings has to be rewritten to drop the prefix. The Siemens.Sizer.UnitHandling imports are a separate library that has not moved, so I leave them alone. The same applies to Siemens.Sizer.Logging and Significance in the neighbouring files.

Some imports in this file are no longer needed: Base.Ui, Base.Ui.ListValueEnumType, Desktop.Common.Infrastructure.Commons.Enums and Desktop.Load.Infrastructure.Helper. I probably only need to rewrite the prefixed ones, but carrying unused usings into the new namespace layout invites ambiguity, particularly around enum names like ModelType that might exist in more than one place. So I drop them and the stale Siemens.Sizer.Desktop.Load.Infrastructure import, and keep the unprefixed Desktop.Load.Infrastructure. I still need to confirm the compiler is happy that nothing else in the file relied on those namespaces.

The enum members changed names along with the move. IsRotaryMechanicalSystem and IsLinearDrivenMechanicalSystem compare _mechanicalSystemDefinition.ModelType against ModelType.Rotary and ModelType.LinearDriven. These become RotaryModel and LinearDrivenModel. The null guard on the definition stays exactly as it is, so a missing loadGroup still yields false for both. The switch that maps CharacteristicType to a translated label uses Linear, SquareLaw and Constant. These become LinearTorque, SquareTorque and ConstantTorque. The translation keys are deliberately left untouched: ID_LoadCharacteristic_LinearTorque, ID_Printing_LoadCharacteristic_SquareLawTorque, ID_LoadCharacteristic_ConstantTorque and the ConstantPower one. The printed text therefore does not change even though the square-law member is now called SquareTorque.

I considered aliasing the old namespaces or adding shim enums with the old member names to keep the diff small. That would preserve two vocabularies for the same concept and hide the move. It would also not help the other files that are being renamed in the same sweep. A straight rename is cleaner.

The sibling files need the same treatment. MotionProfileDataSource compares GetAssignedModelType() and Profile.ModelType against the old names, including the isLinear check that treats everything other than rotary as linear. That condition keeps its sense: `!= ModelType.RotaryModel`. It can also drop the MotionProfileProxyClasses qualifier on AdditionalLabelsData, since that namespace is imported. Another source has a duplicated System.Collections.Generic using that can go, and it appears to need Shared.Axis.DomainServices.Interfaces. The factory file just swaps its prefixed usings. I should also search the rest of the printing code for any remaining ModelType or CharacteristicType references under the old names.

For tests, the mapping from CharacteristicType to label text is the thing worth pinning. Each of LinearTorque, SquareTorque, ConstantTorque and ConstantPower should still resolve to the same translation key as before. For the properties, a rotary definition should report only IsRotaryMechanicalSystem, and a linear-driven one only IsLinearDrivenMechanicalSystem. A null definition should report neither. On the motion profile side, a non-rotary model type should still be printed as linear.